The test for reading binder dose off a calibration curve stops too early. It checks that picking curve 7 asks the form for that curve. It never checks what happens when the user then switches to another stored curve. In that case the form should load the chosen curve's points, show the new curve name, and recompute each sample's binder dose from the new curve. I want that path covered so a dose taken from the wrong curve gets caught.

Right now Test070301_DoseReadOffCalibrationCurve builds Test070301Entry with a curve-requested callback that only records the id into asked. It sets PTestData1ID to 7 and checks that asked becomes 7, then goes on to AutoAssess statistics. Nothing covers the real workflow, where choosing a stored curve makes the form fetch that curve's points into DetailEntry2. The sample rows' PBinderDose should then follow the new curve. Without that, a stale dose left over from the previous curve would pass unnoticed.

I'll make the callback act like the loader. When asked for id 8, it assigns a stored set of five points with BinderDose 2i and AvgV3 3i+1, which is the line EDTA = 1.5·dose + 1. The lambda needs the entry, so I declare e as null first and assign it afterwards. I load inside the callback instead of setting DetailEntry2 by hand after the selection. That way the test exercises the ordering the form depends on: the points arrive during the selection, and the recomputation has to happen after them. Curve 7 loads nothing, so the earlier assertions should be unaffected. After AutoAssess I add a C8 row to DetailEntry, select id 8, and pin down two things. CurveName must become "C8". The samples in s must give 5.3 and 8.0, from (9.0−1)/1.5 rounded to one decimal and (13.0−1)/1.5. Only the test changes. If it fails, the selection and recalculation code in Test070301Entry needs a look.